The SQL image data provider rejects a valid configuration: it reports that the configured file path does not exist whenever that path is an existing folder, which is what it expects. Separately, when reading an image it can take the file name from the wrong column. Both should behave correctly.

The constructor checks the configured filePath with File.Exists. That returns false for a directory, so the check only passes when the path names a file. The path is meant to be a storage folder, so a correct setup fails with the SQLIDP_Constructor_FilePathNotExist error and a ConfigurationErrorsException. I switch the check to Directory.Exists and reword the comment to match. A path that names a file should now fail, and a test should cover both cases.

In GetImage, the null test looks up the ordinal of imageDataField, but the value is then read from reader[0]. If the query puts another column first, the stored name comes from the wrong field. I read through the same GetOrdinal(imageDataField) so the null test and the value use one column. A test should use a result set where the image column is not first.